On Mono, dragging a node-type button from the mission diagram's tool strip onto the diagram does nothing, because no drag operation starts. Users on Mono should be able to drag these buttons onto the diagram and create nodes, the same as on .NET.

In ucMissionDiagram the drag handler looks up a parameterless constructor for DropRepT. If one exists, it builds an instance and calls forItem.DoDragDrop with a DataObject under the "DropNode" key, allowing Copy or Link. On .NET the ToolStripItem starts the drag. Mono's ToolStripItem.DoDragDrop probably does nothing, so the diagram never receives the "DropNode" data. The fix is to start the drag from the owning ToolStrip, reached through forItem.GetCurrentParent(). The ToolStrip is a real Control, and Control.DoDragDrop works on Mono. The data object and allowed effects stay the same, so the drop side needs no change.

I prefer this to a platform check because it is simpler and should behave the same on .NET. I add a comment explaining why the parent is used. One edge case is GetCurrentParent() returning Nothing. That should not happen while the button is being pressed in its strip, but it is worth keeping in mind. A test should confirm on both runtimes that dragging a button onto the diagram creates the matching node.